When the machine strip is dragged, it stops dead at the finger's last position, and that feels stiff. Only a flick keeps it gliding today. A plain drag should also carry its momentum and glide on after release, while still stopping at the strip's ends.

Today a drag moves the strip by exactly the finger distance, less the first 10 units that only start the slide, and then it stops. The test pins that down by expecting the strip at start - 90 after a -100 drag. A flick already keeps going after the finger lifts, so the drag path should reuse that same gliding behaviour. The alternative is a separate inertia rule just for drags, which would make the two paths feel different. With the glide, the strip ends up further than start - 90 after the drag, so the test can only demand that it has travelled past that point.

Since the strip keeps moving after release, every check of a resting position has to wait for the glide to settle. I add run.Wait(1.5f) after the big drags before reading the position. The clamped case matters. At the left limit, an extra 300 drag must still leave the strip where it was once it settles. Gliding can leave fractional drift, so that equality gets a tolerance of 0 decimal places. The worldNext and mach1 range checks stay as they are, measured after settling. Other tests that read the strip right after a drag probably need the same wait.